The profile validation code misses real problems and sometimes stops partway through. The row comparison effectively compares only the first row. A certificate authority type that is NULL in the database is not flagged. Users with identical SIDs and certificates with identical bytes are not reported as duplicates. A bad certificate template for server EAC escapes the profile's error report. Two profiles with the same name halt validation at the second one. Each case should now produce the right result or error, and validation should finish every profile, so administrators get a complete and correct report.

Several checks in this validation code look right but compare the wrong thing. In the row-matching helper, the loop over rows returns false as soon as any column of the current row differs, so later rows are never looked at. If the loop ends without returning, the method returns true. In practice only the first row is compared by value. I want each row compared fully. A row that differs in some column is skipped. Any row whose columns all match as text returns true, and the method returns false only after every row fails. The early reference check on the first column stays.

The CA type check tests `dt.Rows[0][CA_TYPE] == null`. A database NULL arrives as DBNull, so that test never fires for a missing value. I keep the null test and add `IsNull(CA_TYPE)`, so either form reports "The Certificate Authority type ... is not defined".

The two duplicate checks both rely on `Contains`. For SIDs, `networkSids.Contains(new_sid)` compares byte arrays by reference, so two rows with the same SID bytes are never duplicates. The certificate check, `certs.Contains(dr)`, compares DataRow references, and each row is its own object, so that also never matches. I could change what gets stored, for example keys turned into strings, but comparing the bytes in place disturbs less. I cast the ArrayList contents and use `SequenceEqual`: on the SID arrays directly, and on each row's CERTIFICATE column. I still need to check that the file imports System.Linq. I also need to confirm the CERTIFICATE column is never DBNull at that point, because the cast to byte[] would throw. It is probably safe, since ValidateRootCert runs first on the row, but I should verify that.

For the server EAC template, `ValidateAndAddCert` can throw SCSException. The try block has only a finally, so the exception propagates and the profile gets no clear error. I catch SCSException there and report "EAC configuration data is invalid. Select a Certificate Template for server EAC." against drProfile. The finally block stays as it is.

At the end of the profile loop, `profileErrors.Add(profile_name, ...)` throws on a duplicate name and stops the loop at the second profile. I switch to indexer assignment, so a later profile with the same name replaces the earlier entry and the loop runs to the end. Messages for the earlier profile of that name are lost from the table. Reporting the duplicate name itself may belong elsewhere.

Tests should cover these cases:
- A table where the match is in the second row, and one where no row matches.
- A CA type column holding DBNull.
- Two ACL rows with equal SID bytes in separate arrays.
- Two certificate rows with equal bytes.
- A server EAC template that makes ValidateAndAddCert throw SCSException, checking that the error is reported.
- Two profiles sharing a name, checking that validation completes.